The zombie unit script uses two local names that say nothing about what they hold: the count of unlocked passive abilities returned for this unit, and the effect object spawned when the unit resets its state. Anyone reading the passive-slot setup or the reset routine has to work out what these names mean. Please give them clear, descriptive names. Behaviour, values and effects must stay exactly as they are now.

In the setup code, Zombie_InGame calls DataBaseScript.instance.Get_Plus_Ability_Number(index_this) and stores the result in a local named getnum. A chain of threshold checks then fills plus_passive[0] through plus_passive[7], each with its own fixed value. The comment above it explains that tiers unlock cumulatively. Lower down, the method that sets State back to 0 instantiates EffectManager_GamePlay.instance.EffectObject_2[0] into a local named ob_asd and parents it to the unit's transform. Neither name tells a reader what it holds. getnum is really the number of unlocked passives. ob_asd is the reset visual effect.

I'll rename getnum to passiveCount and ob_asd to resetEffect. Both are method-local, so nothing outside their methods can depend on them, and no other file has to change. I'll also update the comment that refers to getnum by name so it matches. I'm keeping this to a pure rename. I could turn the repeated ifs into a loop over a table of values, but that would mean re-checking every slot value and the >= thresholds. That is a different change, and mixing it in would make this one harder to review.

Edge cases don't arise, because the comparisons, slot indices, assigned values and the SetParent call all stay the same. A test doesn't need new behaviour to cover. It should only confirm that, for each passive count, plus_passive holds the same values as before, and that after a reset the effect is still a child of the unit's transform.